The exponential backoff helper only works as a coroutine that yields for the delay. Polling loops that schedule their own retries need the next delay as a plain number in milliseconds. They also need to know when to stop. Such a loop should give up after a sustained stretch with no success, and a success should restart both that clock and the retry interval.

Today ExponentialBackoff keeps a retryInterval that starts at backoffInitialInterval. Backoff() computes a randomized delay around it as a coroutine, and Reset() restores the initial interval. Nothing exposes the delay as a value, and nothing tracks how long it has been since the last success. So a caller that runs its own timer cannot use this class or tell when to quit. I'll add a method that returns the delay in milliseconds. It draws the delay the same way Backoff does, by spreading backoffRandomizationFactor around retryInterval and growing the interval by backoffMultiplier up to backOffMaxInterval. An out bool turns false once giveUpInterval seconds have passed without a success.

I'm using an out flag instead of throwing or returning a sentinel, so the caller still gets a delay and decides what to do. A negative prevTime means the clock starts lazily on the first call. A separate success method stamps prevTime and calls Reset, so the interval and the give-up clock restart together. Tests should check growth toward the cap, the flag flipping once giveUpInterval has elapsed, and that a success restores both the interval and the flag.